The console panel goes by two different keys: the toggle code uses QCPanel while other code checks for CommandLinePanel. Code that asks whether the console is open may never match the panel the toggle opened. Everything should use one consistently named console key.

Right now the toggle waits for `EnsureRegisteredPanelAsync(POBPanelKey.QCPanel)` to register the panel. It then flips state by trying `ClosePanel(POBPanelKey.QCPanel)` and, if that fails, calls `OpenRegisteredPanel` with the same key. Elsewhere, the per-frame preview check and the close-then-`Deactivate` path compare `CurrentPanel.PanelKey` against `POBPanelKey.CommandLinePanel`. If those are two separate enum values, which seems likely, a console opened through the toggle never counts as open there, so the preview and the auto-close never fire. Naming is also uneven: `Archive` lacks the `Panel` suffix that the others have.

I'll collapse both console names into one key, `ConsolePanel`, and rename `Archive` to `ArchivePanel`. Every caller moves together, and the enum itself and the panel prefab or registration data that binds to these keys probably need updating too. That needs a check, especially if keys are serialized by numeric value. I'm not aliasing the old names, because aliases would keep the split alive. A test should open the console through the toggle and confirm that the other code sees `CurrentPanel.PanelKey` as the same console key.